The Open and Hold button menus on the Duplicates tab show function keys (F2–F6, F8), but pressing those keys does nothing. Users expect the advertised shortcuts to work while reviewing duplicates. On other tabs the same keys should not mark files.

The form's FormMain_KeyDown already handles keys during a scan and then calls OnButtonStopScan. Beyond that branch, it ignores the keys that the Open and Hold menu items display. I'll add one more branch that applies only when _tabControl.SelectedTab is _tabPageDuplicates and both _buttonView and _buttonMark are enabled. That way the keys follow the same enablement as the buttons whose menus show them. Inside, I'll switch on e.KeyData and route each key to the existing handler: F2 to OnShowPreview, F3 to OnShowFile, F4 to OnShowFileDirectory, F5 to OnMarkHold, F6 to OnMarkDelete, F8 to OnMarkHardLink. I'll set e.Handled only for those keys and leave it false for any other key. I prefer this to registering shortcut keys on the menu items themselves, because they'd then probably fire from any tab.

The test scans and marks, selects "k3.bin", and presses F6. It expects action -2, then after F5 expects 0. Then it switches to _tabPageProgress, presses F6 again, and expects the action to stay 0. That pins down the tab restriction.